The per-point labelling of a scan into lug surface, lug side, groove bottom and invalid has no test for a single row, where slope plays no part. I want the threshold labelling, the step and lone-pixel rules, and the end-column behaviour pinned down so later refactors cannot quietly change them.

The existing test in this class drives slope through one column radially. Nothing yet shows what happens along a row on its own: the first labels come from the threshold, then a large height step turns both of its points into lug side, and a single lug pixel sitting between grooves also becomes lug side. The end columns never get a neighbour on both sides, so they should keep their first labels, and an invalid point should stay invalid without disturbing its neighbours' labels.

I'll use one row of 11 columns, with the `Labels` helper called with 100. It holds a 300 step from 500 to 800, a lone 800 between two zeros, an invalid point and a trailing 800 pair, so every rule is hit once. The 500 points stay above the threshold, probably because it falls below 500 here. Writing heights inline needs a small `Scans.Of(cols, heights)` builder in the shared helpers, which derives the row count from the number of heights.